We have no test yet showing that dashboard buttons ask the host for the right windows. A button can open a curve or map window, open a trace window, or trigger a control unit reset. We want one test that chooses each of these from the button's context menu in edit mode, then clicks the button in run mode and checks the host calls. This guards the button-to-host path against regressions.

The test helper Menu right-clicks a control, then searches the menu items and one level of sub menu items for one whose Tag equals a given SidebarType, and clicks it. The curve and map entries in a button's sub menus are tagged with their table name, such as "K1", not with a SidebarType. So the current signature cannot reach them. I am widening the parameter to object and renaming it to tag. The Equals comparison already works for strings as well as enum values, so the lookup logic stays the same. Existing callers that pass a SidebarType still compile through boxing.

The test also has to click the button normally in run mode to make it fire. Press is private and already sends the X button press, so I am making it internal rather than writing a second click path. The test should check the exact sequence of host calls for K1, M1, CurveTime and Reset. After K1 it should also check that the FuncNameDisplay row shows the curve's name, using the new Row helper.